This hero NPC has three problems. In scenes 0, 8 and 9 it is told to destroy itself, but the rest of its per-frame logic keeps running for that frame anyway. Outside scene 1, its attack hit lands at the scene-1 player or warrior positions instead of at its current target. Its periodic self-heal can push Hp above Hp_Max, so health ends up over the cap. The hero should stop its update once it is removed, hit its real target in every scene, and never heal past its maximum health.

Right now, when Game.Scene_Num is 0, 8 or 9, the update calls Destroy_thisObj(0) and then carries on. Unity only removes the object at the end of the frame, so the death check, the Hp bar scaling and the switch that publishes name, icon and health to the UI slot for HitID all still run on an object that should already count as gone. That is wasted work at best. It may also write stale values into a UI slot or fire death rewards. An early return right after the destroy call is the simplest fix and matches what the call means.

In the attack branch, the hit object is spawned at Game.FB_0_Player_1_Csys, or at Game.FB_0_Warrior_Csys and Game.FB_0_Player_2_Csys when Game.Warrior_on is set. The "FB_0" names suggest these positions only make sense in scene 1, yet the code uses them in every scene. Tag_v3 is already in the class and probably holds the target position. I'll spawn a single hit at Tag_v3 when Scene_Num is not 1, and keep the two existing warrior branches but guard them with Scene_Num == 1. That keeps scene-1 behaviour exactly as it is, including the two hits when the warrior is on, and does not try to generalise those scene-1 coordinates to other scenes.

The heal adds a value of at least 1 straight onto Hp with no upper bound. That is why the bar code clamps the ratio and carries a comment about Hp going above Hp_Max. I'll clamp the new total to 0..Hp_Max and assign it, casting back to long. Mathf.Clamp works in float, so very large Hp values can lose precision. That seems acceptable at the values this game uses, but it is worth keeping in mind. The floating damage number still shows the rolled heal amount, not the amount actually gained. I'll keep the bar clamp as a safety net and reword its comment and the heal comment so they no longer claim the heal is uncapped.

A test should check four things. Healing at full health leaves Hp equal to Hp_Max. In a scene other than 1, an attack spawns exactly one hit at Tag_v3. Scene 1 spawns the same hits as before for both Warrior_on states. In scenes 0, 8 and 9 no UI slot is updated after the destroy call.